When the example runner is given an action name that doesn't match any custom action, it crashes with an unhandled exception instead of printing the usage message. A mistyped or unknown action should print the usage line and exit with code 2, just like a missing argument does.

Right now Main only checks args.Length < 1 before printing usage and returning 2. Later it calls Delegate.CreateDelegate(typeof(Func<Session, ActionResult>), typeof(CustomActions), args[0]). That overload throws when no static method by that name binds to the delegate type, so a typo surfaces as an exception and stack trace. It also happens after the Uninstall registry key has already been created. I'd rather not catch the exception. Instead I'll use the overload that takes ignoreCase and throwOnBindFailure, passing false for both so a failed bind returns null. That keeps the name match case-sensitive and makes the returned delegate the single thing the usage check tests.

For that to work, the delegate has to be resolved before the guard. If there are no arguments, action is simply null, so the missing-argument case and the bad-name case share one path. The registry setup then runs only once a valid action is known. A name that exists but has the wrong signature also fails to bind, so it gets the usage message too. A test should check that an unknown action name returns 2 and writes the usage line to stderr, and that a valid action still prints its name and result.